The MainWindow test helper returns a menu that isn't fully set up: values the app normally reads from its application table at startup are missing. Forms left open by earlier tests also carry over into later ones. Each test should get a clean, fully initialised menu so tests don't affect each other.

Today MainWindow builds an OrgAnaLite_Menu and detaches MainMenu_Load so the real startup flow doesn't run. It then applies the locale through reflection, reads the config file, calls UseDatabases and sets the status and date globals. Skipping the load handler also skips reading the application table. Globals that tests compare against, such as W_KeyNum used by the key box, are therefore probably empty or stale. Separately, forms from earlier tries stay in Application.OpenForms, for example a failed assertion or a test that ran Application.Run. Helpers that look a form up, like Opened(Of FrmLicns), could then pick up the wrong one.

I'll keep the load handler detached, because it probably brings back dialogs the tests can't answer. Instead I'll invoke the private Rd_AppTbl by reflection, the same way ApplyLocale is invoked. It has to run after UseDatabases so the database is in place. Before anything else, I'll dispose every open form, working from a ToList snapshot because disposing changes the collection. This has to happen before the new menu is created, or the helper would dispose its own result.

Once the table is read on every call, the stored user and cpu_id values affect each test. StartTests therefore has to clear those rows itself before its first-time registration check.

Tests should pin down two things. The key box should accept W_KeyNum. A licence form opened after earlier tests should be the fresh instance.